In the IP address field, typing an address the normal way can skip a segment. After a segment fills with three digits, the cursor moves on by itself. The dot the user types next then moves it again, so the following numbers land one box too far. A dot typed right after an automatic move should do nothing. A dot after the user has typed digits in the current box should still move to the next one.

Right now box_KeyPress treats every '.' the same way. It marks the key handled and calls NextBox on the sender, whatever state the box is in. That works when the user types one or two digits and then a dot. But the control also moves on by itself once a box is full. So for "113.5", the automatic move happens after "113", and the dot moves on a second time, skipping a box. I want the dot to move on only when the box holds text the user actually typed there. A freshly entered box is either empty or has all of its text selected. So I can compare box.SelectionLength with box.TextLength and call NextBox only when the selection is shorter than the text. The dot stays handled either way, so it never shows up as a character. I prefer this to a flag remembering "just jumped", because the check reads only the box's current state.

The existing test types straight into boxes[0] and boxes[1], so it never follows focus. I'm changing the Type helper to take the field and send each key to whichever inner TextBox has focus. Then a single string drives the whole control: "3x00.0.1135" should come out as "255.0.113.5". That one input covers four things: the letter is dropped, 300 is clamped to 255, a full box moves on by itself, and the dot typed right after that move is ignored. The test must focus the first box before typing.